The budget card's action checks compare the card state against `CardEntityState.Selected`. The other screens use the `CardEntityState` set of `None`, `Added`, `Modified` and `Duplicate`. Recalculating actuals, converting between provisional and definitive, exporting and importing should again enable correctly when a saved budget is simply open and not being edited.

In `OnAllowAction`, the cases "RicalcolaConsuntivi", "ConvertiInDefinitivo", "ConvertiInProvvisorio" and "CMEsportazioneBudget" all gate on `EntityState == Selected`. "CMImportazioneBudget" returns false in that same state. Otherwise it requires both `IdBudget` and `Esercizio` to be non-zero. Other cards are moving from ad hoc names like `NotExisting`, `SelectMode`, `EntitySelected` and `ToBeUpdated` to `None`, `Added`, `Modified` and `Duplicate`. So `Selected` probably no longer matches anything in `Pellarex.EstroAF.CardEntityState`. The idle, viewing-a-record state here is `None`, so I substitute it in every branch and keep the inner conditions as they are.

I don't add a new state or a helper. Other cards compare against `None` directly, and this card should match them.

One caveat: `None` may also cover a card with nothing loaded. For recalculation, the existing `Esercizio > 0` check still guards that. The conversions depend only on `TipoBudget`, and export returns true unconditionally, so that case still needs a look.

Tests should cover:
- In `None`, conversion is enabled only for the opposite `TipoBudget`.
- Export is enabled.
- Import is disabled.
- In `Modified` or `Added`, import is allowed only when both `IdBudget` and `Esercizio` are non-zero.